The bill screen misbehaves in several ways. The "Connecting to server..." dialog only appears after the reply has already arrived. The 15-second timeout keeps running even when the bill loads in time. The service client is disposed while its request is still in flight. The billing period reads the bill date twice, for example "05 March 2016 - 05 March 2016". Leaving the screen before the reply arrives can crash the app. The service login is hard-coded here and differs from other screens. The screen should show progress while waiting, time out only when no reply comes, show the real period from the previous reading to the bill date, and use shared configured credentials.

Today OnCreate creates a CRMAcountService and then wraps it in a using block. It sets hard-coded credentials, starts a 15-second non-repeating timer, subscribes GetBillCompleted and calls GetBillAsync(accountNumber, null, true). The using ends right after that call, so ws is disposed while the request is pending, yet the completion handler and the timer's Abort still use it. The completion handler casts e.UserState to a System.Timers.Timer to stop it. No user state is passed, so that cast always yields null and the timer is never stopped. OnTimedEventCompleted then fires 15 seconds after OnCreate whether or not the bill has arrived. The progress dialog is a local created inside the handler's RunOnUiThread, so it shows only once the response is already there.

I will drop the using and keep ws alive as a field for the life of the request, the same way the other screens now do. I will pass _aTimer as the user state, so the existing cast finds it and stops it on completion. That is better than adding a separate flag the elapsed handler would have to check, because the handler already expects the timer in e.UserState. The other screens follow the same pattern by passing their timer as the last argument. The dialog moves to a progress field, shown in OnCreate before the call, so it covers the wait. The handler's later Dismiss then works on the field. I still need to check that the timeout path, through the failure notice, also dismisses it so a stuck spinner cannot remain.

The completion event may arrive after the fragment has detached, and then Activity is null. Activity.RunOnUiThread would throw, so I use Activity?.RunOnUiThread and simply skip UI work when there is nothing to draw on. The comment will say why. The credentials come from Properties.Settings.Default.ServiceUserName, ServicePassword and ServiceDomain, matching the other screens. They can then be changed in one place.

For the billing period, the start of the range should be bData.previousMeterReadingDate and the end bData.billDate, formatted "dd MMMM yyyy" as before. The new field is also read through .Value, so the nearby comment must name the dates as a group rather than just billDate and billDueDate. I will reword the OnTimedEventCompleted summary too. It now fires only when the bill has not arrived within 15 seconds, not unconditionally.

A test should pin down several behaviours. The BillDateVal string for a bill with distinct previous-reading and bill dates must show both dates in order. The timer must be disabled once GetBillCompleted runs, so no Abort or failure notice follows a successful load. The progress dialog must be showing before the response is delivered. A completion that arrives after the fragment loses its activity must not throw. Ideally one check also confirms that ws is not disposed before the handler runs.